FillDeviceList throws when it gets an empty list of product IDs. It should accept an empty list without error, leave the devices panel with no tiles, and keep working when devices come and go, for example when all devices are unplugged.

FillDeviceList rebuilds the tiles from the product IDs it is given. After `this.devices.Sort()` it goes on to lay out the tiles, starting from `xOffset = 10`. The doc comment says plainly that an empty list throws because the first tile is read for its size. So a list with no devices, which is a normal state, crashes the layout code instead of just showing nothing.

The fix I want is a short early exit. Once the devices are sorted, if `this.devices.Count` is zero, I clear `DevicesPanel.Controls` and return. I do not guard the size read inside the layout code. Clearing matters: without it, tiles from the last non-empty call would stay on screen. I also update the summary to say an empty list only clears the tiles. Whether any selection state needs resetting in the empty case still needs a look. A test should call the method with a list, then with an empty list, and check that no exception is thrown and the panel has no controls.